SettingsPresenter has no constructor that takes its collaborators, so callers have no clean way to build it. It should be created directly from the application services, the background worker presenter and its settings view, starting with an empty observer list and with the view wired up.

Right now SettingsPresenter derives from AbstractPresenter and has a private SetView(ISettingsView) and an observers list, but nothing sets either up at construction. The base class probably needs the application services and a background worker presenter passed through, and the observer list stays null until something assigns it. Other presenters in the code base, such as ExcelInMapperPresenter, get the same kind of constructor: it takes IJChemExcelApplicationServices and IBackgroundWorkerPresenter, passes them to the base, and binds the view. For consistency I'm following that shape here.

The constructor calls base(applicationServices, backgroundWorkerPresenter), creates the observers list first, and then calls SetView(view). That order matters, because SetView may register with the view or touch observers. I need the Services namespace import for the interface. I haven't added null checks. A test should build the presenter with a mock view and confirm that the view gets wired, and that adding an observer works right after construction without a null reference. Callers that construct the presenter still need a look.